The command view model exposes a separate command that reorders script lines after shifting both indexes down by one. It exists only to work around an ObservableCollection move quirk. That workaround is no longer wanted, so remove it and leave line reordering to the plain move command.

Right now AdjustIndexAndMoveLine takes a ScriptLineIndexPair and builds a new pair with OldIdx - 1 and NewIdx - 1, so (3, 5) becomes (2, 4). It then passes that pair to MoveLine, gated on Line.CanReorder. Its comment says it compensates for CollectionChanged reporting the previous index when an item moves down. That makes it a second, subtly different entry point for the same operation. Anyone picking the wrong command gets an off-by-one reorder. A pair with OldIdx of 0 would also be turned into -1 and handed to MoveLine as is.

I'm dropping the command outright instead of folding the index adjustment into MoveLine. The adjustment only makes sense for one caller's event semantics, and MoveLine should take the indexes it is given. Any view or binding that still refers to AdjustIndexAndMoveLine needs a look, and probably has to point at MoveLine with correct indexes. A test should confirm that a downward move through MoveLine lands the line at the requested index.